Several database lookups bind their parameters under names whose letter case differs from the placeholders in the SQL. For example, the count of follow users uses @accountID in the query but binds "accountid". Where parameter names are matched case-sensitively, these values are probably not bound, and counts, dates and board lookups come back wrong. Every bound name should match its placeholder's spelling exactly.

The helpers here pass values to SQLite either through Parameters.AddWithValue or through a dictionary handed to DBManager.ExecuteScalar. The names are written in lower case ("boardid", "accountid", "userid"). The SQL text itself, as in the followusers count, uses mixed-case placeholders such as @accountID. If the provider, or DBManager's mapping from keys to parameters, treats these names case-sensitively, the placeholder stays unbound. The query then probably returns zero or null, and Convert.ToInt32 or Convert.ToDateTime yields a misleading value instead of the real result. I plan to rename each key so it matches its placeholder exactly: "BoardId", "boardID", "accountID", "userId". Each name must be checked against that method's query string rather than applied as one rule, since the spelling varies, for example @BoardID against @boardID.

The alternative is to lower-case every placeholder in the SQL, or to make DBManager compare names without regard to case. I prefer to match the keys to the queries. That touches only the binding side, leaves the SQL readable as it is, and does not hide future mismatches. The same rename is needed across the other data-access classes. Where a query uses one name in two casings, probably the proxy update, both spellings should be bound. A test should run each affected query against seeded rows and assert non-zero counts and the expected dates.